The configuration-write methods in the gateway classes use throwaway local names: diffList1 to diffList4 in the Modbus gateway, and th, oth, i and j in the BacNet gateway. A reader has to trace each Utility call back to find out which list holds which data. That makes these methods hard to review and makes it easy to pass the wrong list to a write. I want descriptive local names that say what each variable holds. Behaviour, write order and cancellation checks must stay exactly as they are.

In the Modbus gateway's write path, the method first checks that the incoming gateway is an IRawEnOceanModbusGateway. It then computes four difference lists with Utility.GetDifferent: Rx channel IDs, Tx channel IDs, Rx labels and Tx labels, each comparing the target against this instance. Next it calls GetConfigFrom. After that it passes each list to gwWriter.WriteDataAllChannels, checking the cancellation token before each call. The lists are named diffList1 through diffList4, so the only way to tell which write sends labels and which sends IDs is to look back at the declarations. The BacNet gateway has the same problem with th, oth, j and i.

I'm only renaming locals. The Modbus lists become changedRxIDs, changedTxIDs, changedRxLabels and changedTxLabels. In BacNet, th and oth become data and otherData, and the enumerator pair becomes otherChannels and channel. I considered pulling the four repeated "check token, then write" pairs into a loop or a helper, but that would change the structure I'm trying to make readable. It would also blur the fact that each write is individually cancellable, so I'm leaving that shape alone.

The edge case to watch is a mismatched rename. Each new name has to replace its old name at every use, and the argument order of GetDifferent and GetDifferentConfig must not change. Otherwise the direction of the comparison flips quietly. Nothing outside these method bodies refers to the locals, so no other code needs to change. A test should confirm that a config write still sends the Rx ID, Tx ID, Rx label and Tx label differences in that order, and that cancelling between steps still stops the later writes.